During dimensioning, the pipe chosen to grow a step is the one with the largest pressure loss per length times its length. That length should be expressed in the same unit as the per-length loss, taken from the pipeline's own typed length, so the choice stays consistent whatever the default length unit is.

In the dimensioning loop, lp is sorted in descending order. The key is PressureLossInUnit(Pressure.defaultUnit, Length.defaultUnit) times the pipe's L, and only lp.First() gets IncreaseDiam before CapV4 recalculates the network. The loss is per Length.defaultUnit, but L is a bare number whose unit I can't confirm from here. Its current unit probably only matches when the default happens to line up.

I'll take the value from the pipeline's length object with GetValueInUnit(Length.defaultUnit). Both factors then share one unit, and the product is a plain pressure in Pressure.defaultUnit. This sort appears to be the only thing keeping the DalvaNex.Utils import in this file, so I'll drop that import. Other places that read L still need a look. A test should set a non-metre default length unit, use two pipes with different lengths and losses, and check that the pipe with the largest true loss is the one that grows.